The winners page code-behind uses local variable names that do not match what they hold. The deserialized best-gamers results are called "cuponlist", every API response is a generic "datas", the agreement prompt result is "hasCalled", the tapped row is "Values", and one HttpClient is "cli" while the rest are "client". This makes the page hard to read and maintain. Please rename these locals so each name says what it holds. Nothing about the page's behaviour, the requests it sends, or what the user sees should change.

The page loads weeks, best gamers for a date range, best gamers of all time, the user's information, the game-term acceptance, and the user balance. Each method creates an HttpClient, fetches a JSON string and deserializes it into a root type such as RootWinner, RootMyInformation, RootUserGameTerms or RootUserBalance. The locals that hold these results have names that look copied from other screens. "cuponlist" holds winners, not coupons. Three unrelated responses all share the name "datas". The boolean from DisplayAlert is called "hasCalled", though it really records whether the user chose OK to open the agreement. The tapped row's BindingContext is stored in "Values", capitalised like a type and plural although it is one ValueWinner.

Nothing here is broken at runtime. The need is readability: a reader has to keep re-deriving what each variable means. The comments next to this code, about reading the active filter back from button colours, clearing the token when Value is null, and Amount keeping its old value on failure, already explain intent. Misleading names work against them.

I am doing a purely local rename: "winners" for both RootWinner results, "myInformation", "gameTerms" and "balance" for the three responses, "openAgreement" for the alert result in both branches, "winner" for the tapped row, and "client" for the weeks request so it matches the other methods. I considered also pulling the repeated HttpClient-with-bearer-token setup into a helper, or sharing one HttpClient. That would change object lifetimes and touch error paths, so it belongs in a separate piece of work. The same goes for the unguarded dereferences, such as balance.Value.Amount and myInformation.Value. I am not changing any of that now, so every condition, URL, header and navigation stays exactly as it is.

Every use of each renamed local has to be updated inside its method. For the game-term check that means both alert branches: the one for an unaccepted term and the else branch for a null Value. Each branch declares its own openAgreement in a separate scope, so the two names do not collide. For the winners lists, the null and count checks and the ObservableCollection construction all change together. In the tap handler, the UserId, UserName and SuccessfulMatchCount arguments passed to WinnerCouponPopup must all read from winner, with EndDate, StartDate and Alltime unchanged in their positions. These are all method locals. No field, XAML binding or other file refers to them, so nothing outside these methods needs updating.

One edge case to watch is shadowing. I need to make sure no field or property already uses one of the new names. A name like "balance" or "winner" could hide a member, and then a later reader might confuse the two. Since "client" is already used as a local in the other methods, renaming "cli" brings no conflict.

Tests cannot see this change, because behaviour is meant to be identical. What should be pinned is that the project still compiles and the page works as before. Selecting a week, a custom range and all-time should still fill WinnerUsers and keep the correct filter button. Tapping a winner should still open the popup with the same user data. An unaccepted or missing game term should still show the agreement prompt, and answering OK should open the agreement page.